Sending mail with an attachment misbehaves in two ways. If the chosen file has been moved, deleted or cannot be read by the time Send is clicked, the failure escapes the handler's error handling and surfaces as an unhandled error instead of the usual failure message. And after a send, the attached file stays open, so the user can't delete, rename or edit it until the app closes. Both the attachment-only and the attachment-plus-CC paths should report an unreadable file through the normal failure path and release the file once sending is done.

In the branch for an attachment with an empty CC box, and again in the branch for an attachment plus CC, the code builds `new Attachment(attachment)` from the stored full path before it enters the `try`. The `Attachment` constructor opens the file right away, so a missing or locked file throws outside the `try` and never reaches its `catch`. Neither the `Attachment` nor the `SmtpClient` is ever disposed either. The attachment's stream therefore stays open after `Send` and keeps the file locked for the rest of the session.

I'll move the construction into the `try` and declare both objects with `using` declarations. Their scope then becomes the `try` block. An open failure lands in the existing `catch`, and both objects are disposed when the block exits, normally or by exception, before any `catch` runs. I prefer this to wrapping the old statement in its own `try`/`catch`, because that would add a second error message and duplicate the handling. An explicit `Dispose` in a `finally` would also work, but it is noisier, and the `using` form keeps the object next to where it is used. The branches without attachments don't open any file, so they don't need this treatment. The `catch` probably still words its message around credentials, so a bad path will show that message. That is acceptable for now, but worth a look.

The other form has the same send handler with the same pattern in its attachment branches, so it should get the same fix to stay consistent. To test, attach a file, delete it, then press Send in both attachment branches and confirm the failure message appears with no crash. After a successful send, confirm the attached file can be renamed or deleted at once.